Fires in a room burn more strongly as the room fills with smoke, which is backwards. Smoke should starve a fire of oxygen. A smoke-free room should give full oxygen, and a smoky room should give less, without ever dropping below half. This keeps fire behaviour believable.

Inside the loop over burningObjects, Room sets each object's airOxygenFactor to the larger of 0.5 and smokeAmount divided by maximumSmokeAmount. That ratio grows with smoke. A clean room therefore sits at the 0.5 floor, and a room full of smoke reaches 1. The comment above it describes this same inverted behaviour, so the formula was deliberately written that way and is simply wrong. The fix is to use one minus the smoke ratio and keep the existing Mathf.Max floor of 0.5. I prefer that over removing the floor or reshaping the curve, because the floor still looks intended. I'll rewrite the comment to match.

On edge cases: with no smoke the factor is exactly 1. From half full onward it holds at 0.5. If smokeAmount can ever exceed maximumSmokeAmount, the result goes negative and the floor catches it. If maximumSmokeAmount could be zero, the division misbehaves as it already does now, so that is worth checking. I should also probably look at how airOxygenFactor is consumed, in case anything depended on the old direction. A test should check that the factor is 1 at zero smoke, 0.5 at full smoke, and never increases as smoke rises.